The hero's potion count comes out differently depending on where it is read. One place counts items sitting in potion slots in the bag, and the clan/tower comparison counts potion-type boosts and resources. The tower's potion places should be filled by a single, consistent count of the potions the hero carries.

Right now GetPotionsCount asks the bag for items in ItemContainer.bag whose placeholder is EPlaceHolder.potions. GetPlayerClan separately counts bag.GetBoostsAndResources() filtered by IsPotions(). Both are meant to mean "potions on the hero", and both are compared against GetTowerValue through GetPotionsLimit or GetRoomClan. Because they are two separate queries, they can disagree. A potion held as a boost/resource but not placed in a potion placeholder would be counted by one and missed by the other.

I'm making the boosts-and-resources filter the single definition, since that is what the tower comparison already uses. GetPotionsCount will use it, and GetPlayerClan will delegate to GetPotionsCount. The alternative would be to switch GetPlayerClan to the placeholder query, but that would change the tower comparison's current count, so I prefer changing the other side. Callers of GetPotionsCount will now get the resource-based count, and those callers still need a look. A test should give the hero potions held as resources and check that GetPotionsCount and GetPlayerClan return the same number.